Transient list files produced by the transient file converter don't open in the transient list loader. Sometimes the converter leaves the starting-phase-angle line empty, and its rows can end before the start-phase field. These files come from converted legacy lists and should open like files written by the editor or the switching screen. An empty angle should read as 0, and a missing start phase should read as unset.

Load reads the options line, then parses the third line of the file as the starting phase angle with double.Parse and the invariant culture. For each non-blank row after the first four lines, it builds a TransientListItem by indexing into the split values. Converter output breaks both steps. An empty angle line makes double.Parse throw. A row with StartPhaseField fields or fewer makes values[StartPhaseField] go out of range. Going by the test comment, the converter writes 16 fields for some source types and 17 for others, so probably only some rows are short.

The fix is to parse the angle through the existing Number helper on the trimmed line and fall back to 0, which matches how the item fields already treat empty values. The start phase is read only when values.Length is greater than StartPhaseField, and null otherwise. I'm not padding rows or adding a separate converter loader, because one tolerant reader keeps the three writers on a single format. The doc comment needs to name the converter and both tolerances. Tests should check that a normal Save/Load round trip is unchanged, including a real angle and a StartPhase of 90. They should also check that a converter-style file with an empty angle line and short rows loads with angle 0 and StartPhase null.